When a full interface refuses a module and its link lands on the interface of the unmapped links, the tree has to show that link. Today this path can rebuild the whole tree whenever the unmapped interface has no node yet, so the other interfaces' nodes are replaced. The delete path, where an input is removed with its modules, does not do this: it rebuilds the unmapped interface's node in place, or inserts it at its proper place among the interfaces and leaves the others alone. Both paths should behave like the delete path, so the rest of the tree is left undisturbed.

There are two lookups that make sure the unmapped interface is visible before they search for a node. iomcc, used when the delete handler asks for a point, finds the unmapped interface's node. If it exists, it rebuilds it in place with iombx. If it does not, it creates it with iomas at an index equal to the number of top-level interface nodes whose iocarg comes before the unmapped one in apr.iocd. Every other node stays as it is. iomcf, used for a link that a full interface refused, calls iomcj(l.ioch.iocax, false) instead. According to iomcf's summary, iomcj falls back to rebuilding the tree when the unmapped interface shows no node. So the same situation gets handled two different ways, and the refused-module path is the heavier one.

I want to move iomcc's show-or-insert logic into one private helper that takes the unmapped iocarg, and call it from both methods. The conditions that trigger it stay the same. iomcc still requires one of the relevant points (iocc or ioce, depending on whether apl is cp.iomb) to hold links and have no node. iomcf still requires that the link itself has no node. I'm not patching iomcj to skip the tree rebuild, because it probably has other callers where a full rebuild is intended. Before I decide whether it is still needed, I need to check whether anything else calls it. The insertion index counts only nodes tagged iomls that wrap an iocarg, so nodes with any other tag do not shift the position. That behaviour carries over unchanged.

A test should refuse a module on a full interface while the unmapped interface has no node. It should then check that the unmapped node appears at the position matching its order in apr.iocd, that the other interface nodes are the same instances with their state kept, and that the link's node is returned. A second case should confirm that an existing unmapped node is rebuilt in place.